The `Compilables` alias in the DataCollection task files names `Compilable` without its namespace. That leaves the alias depending on how C# resolves names inside a using alias, and it may fail or bind to the wrong type. The alias should point clearly at the intended `Compilable` type so the files build reliably.

Right now the file declares `Compilables` as `PEList<Compilable>` with `Compilable` unqualified. C# resolves the right-hand side of a using alias without the other using directives in the same block. The unqualified name therefore depends on outer scopes and is fragile. It can fail to resolve, or become ambiguous if another `Compilable` type is visible, for example through one of the DOLExternal namespaces. I intend it to mean `Siemens.Welrator.Lang.Make.DOL.Compilable`, and I'll spell that out in full. Moving the alias inside the namespace block would also work, but it changes the file layout more than I want. The fully qualified name keeps the intent plain.

A sibling task file carries the same alias, so I'll give it the same treatment. I probably still need to check the rest of the project for other copies of the alias. Behaviour does not change. The check that matters is that the affected files compile and that `Compilables` binds to the DOL `Compilable` list type.